In the documentation module's path-rewriting code, the local variable holding the remainder of the customer or tenant string is named `reststck`. That is a garbled form of the German "Reststück" and is hard to read. It should be spelled properly so the code reads cleanly and stays consistent.

Two places in this file rewrite a path. One uses `kunde` and the other uses `mandant`. Each splits the string at `trenner`: the part before it becomes `kundenAnlage` and the part from `trenner` onward goes into `reststck`. Both pieces are then appended to a prefix, either `NeueApiPfad + "/tenants/"` or `"/api/customers/"`. The name `reststck` looks like "Reststück" with the umlaut dropped, and no one reading it can tell what it means. The usual ASCII spelling of an umlaut is "ue", so `reststueck` is the natural name and fits the other German identifiers here.

This is a pure rename inside two local scopes, so behaviour does not change. The substrings, the concatenation order and the prefixes all stay as they are. I rename both occurrences in each method so that neither scope is left half-changed. Because the variable is local, nothing outside the file refers to it. Existing tests of the rewritten paths should keep passing unchanged, and no new test is needed.